A GridReport's page footer never appears on printed pages. The page header renders, but text such as "%Title%" set in PageFooter.RightElement is lost. Page headers and footers should both show on every page, with the footer at the bottom of the page, so reports carry their title.

Today BorderLayoutRenderer lays out its borders in a VerticalGroup. Top borders come first, then the middle, then bottom borders, all as ordinary children. So a footer is only placed after the content has flowed. When a page fills, the footer is probably pushed off the page. The page-borders renderer also gets only its minimum height, not the full page height, so even a placed footer would not sit at the page bottom. I plan to treat a single top or single bottom border as the area's header or footer. Using GroupArea's Header and Footer, with their offsets as vertical spacing, keeps their room before the content is laid out. If there are several top or bottom borders, they stay ordinary children, as today. The header and footer need their own PrepareRender calls. Also, when the renderer is PageBordersRendererInternal and page.Height is not NaN, its bounds take the full page height.

The existing page-header test should pin this down. It sets PageFooter.RightElement.TextFormat to "%Title%" and GridControl.Title to "Dører", and enlarges the page height passed to Pages from 70 to 90 to leave room for the footer. Then it checks that both pages still break at the same rows and end with "Dører".